The annotation permission enum uses the meaningless member names Level0, Level1 and Level2. A reader cannot tell that Level1 is what lets an annotation be moved or resized, or that Level2 is what lets it be modified, recoloured or edited. The command-state code, the Lock command, hit testing and the AllowMove/AllowModify properties all test these bits. Each one has to be decoded by hand or explained in a comment, and that makes mistakes easy. The members should have names that say what they permit. Behaviour, bit values and saved "Enable" data must stay exactly as they are.

LevelKind has three members, Level0 = 0, Level1 = 1 and Level2 = 2, and it is used as a bit set. The code makes the meaning clear. AllowMove tests Level1 and AllowModify tests Level2. Hit testing adds HitFlag.Move and sizing flags only when Level1 is set, and HitFlag.Modify only when Level2 is set. In this file, UpdateCommandStates starts from Level1 | Level2 and ANDs in every selected object's Enable attribute. Lock is shown as checked when Level1 is missing. Colours and the selection-dependent commands depend on Level2. The existing comments have to keep translating "Level1" into "locked", which shows the names themselves carry no meaning.

I will rename the members to None, Move and Modify and keep the values 0, 1 and 2. I considered replacing the enum's role with the existing AllowMove/AllowModify booleans. That would spread through the Enable attribute, SetAttribute and serialization, which store the raw flags value. A straight rename with the same values is lower risk and leaves persisted data untouched. I will also put a summary on the enum saying the members are OR-able bits. The shared comment above ProcessStage currently says "stage, phase, flag and level" members equal their indexes. That is no longer a helpful description for the level kinds, so I will drop "level" from it.

In this file the Lock handler becomes: checked means only Modify, unchecked means Move | Modify. The update routine checks Move for the Lock state and Modify for colours and for deciding whether a selection counts. I will rewrite the comments in those terms. Elsewhere the rename touches the annotation base class, meaning the constructor default, AllowMove, AllowModify, HitTest and the serialized "Enable" default. It also touches the note hit test, the polyline vertex test and the arrow endpoint test. Other users of Level0/Level1/Level2 probably exist beyond these. The compiler will flag every one because the old names vanish, so nothing can silently survive. I should still check for any place that passes raw integers instead of enum members.

Since the numbers do not change, tests should confirm nothing moved. A document saved earlier with Enable = 1 or 3 should load with the same AllowMove and AllowModify results. Locking a selection should store Modify alone, mark Lock as checked and keep the colour commands enabled. A selected object without Modify should still disable Delete, Cut and Copy. HitTest on a locked object should return no Move flag but should return Modify.